Several local variable names in this battle-result screen code are misleading, which makes the code harder to read and maintain. The dialog text for the offer to watch an ad and take a break is held in a variable named for losing a battle. The power-up message is held in one named for an environment. The course and stage numbers in the three-star analytics event use names that look like typos ("cause", "caseNum"). Every button object is called "obj01". The locals should be renamed so they say what they hold. The screen's behaviour, dialogs and analytics must stay exactly the same.

This is a readability cleanup with no intended change in behaviour. Each dialog string is built once and passed straight into `DialogManager.Generate`. The button prefabs are instantiated and added to `btnObjList`. The three-star analytics label is assembled from `_PlayerBattleResult.CourseType` and `StageNum`. Because all of these values are locals that live only inside their own method or switch-case block, renaming them cannot affect any other code.

The names have drifted from what the values mean. `battle_lose` holds the "ひとやすみチャンス" text that offers to play a CM for a power-up. Nothing in it is about losing, so `offerText` fits better. `powerup_env` holds the message that `reboundParamName` has gone up for the next battle. The "env" part explains nothing, so `powerupText` is better. I use that same name in both places the message is built: the handler near the top and the case inside the movie callback. That way the duplicated logic stays easy to recognise as the same. In the star event, `cause` and `caseNum` are really the one-based course number and the one-based stage number. They become `courseNum` and `stageNum`, and the `subGSL` format of course "-" stage stays the same.

In the button-creation switch, every case declares `var obj01` inside its own braced block. Because each case has its own block, I can rename all of them to `btnObj` with no clash between cases. In the GO_NEXTGAME/GO_HOME case and the GO_CONTINUE case, the same variable is reassigned for the second button (BtnGoHome). Renaming it keeps that reassignment pattern exactly as it is. Each instance is still added to `btnObjList` in the same order as before, so the button layout does not change.

In `_AfterPlayMoviePU_CB`, the local `res` only exists to feed the switch. I cast `id` to `Define.eButton` directly in the switch expression and drop the temporary. The set of cases it is compared against stays the same. I considered a larger refactor, such as pulling the duplicated power-up message into a helper or string constant. I decided against it because the aim is clearer naming without structural risk, and a helper would widen the change beyond renaming.

Some edge cases need care. The new names must not shadow or collide with any field or other local in the same method. `stageNum` is the one to check most closely: I need to confirm that no member with that exact name exists in this scope. If one did, the local would shadow it and a later reader could be confused. The C# compiler would reject a second local with the same name in an enclosing scope, so a clean build shows there are no local conflicts. The string literals, the colour tags and the dialog types must stay byte-for-byte the same.

Since nothing observable changes, testing mostly means regression checks. The screen should still build and show the same rest-offer dialog and power-up dialog. The correct buttons should still appear for each `eButton` result type. The Get3Star event should still send a label such as "course-stage" using one-based numbers when a stage first reaches three stars. If there is a test for that label, it should pin down the exact string for a known `CourseType` and `StageNum`.